When a document that generated a 付款单 (payment voucher) is deleted or voided, nothing undoes that payment. The voucher, its detail lines and its 出入金记录 cash-movement entries stay behind, and the supplier's running totals still count the amount, paid sum, prepayment deduction and rounding-off from it. Supplier balances drift and orphaned payments pile up. Deleting a document needs a way to remove every payment voucher written for it and give the supplier's totals back. It should report success or failure so the caller can stop, and show a message naming the document number when it fails.

The region before this point already creates payment vouchers for a document (Fkd_Add) and moves the supplier's figures with Class_GYS.Gys_Je_Chg. There is no inverse, so a caller deleting a purchase-type document cannot clean up. A voucher is found by 单据类型 plus 单据类型_单据编号. That pair can match more than one 付款单 row, each with its own 单据编号 keying the 付款单明细 rows. So I read every matching voucher first, capturing number, unit type, unit code, and the four money fields, then close the reader before issuing further commands on CNmain. Running statements while a reader is still open on the same connection is probably a problem.

For each voucher whose 单位类型 is YwDj_DwType.Gys I call Gys_Je_Chg with the four amounts negated. Reusing it keeps the balance arithmetic in one place, rather than writing separate update SQL that could diverge from Fkd_Add. If the reversal fails I return False immediately. The line deletes for that voucher follow. Then the headers and the 出入金记录 rows matching the document pair are deleted in one statement each. Non-supplier unit types only get their rows deleted. Whether another unit type needs its own reversal still needs a look. Values go through OC_DbFiledVal_Ret_StrVal/DecimalVal so DBNull reads as empty or zero. The Finally block closes the reader if an exception struck mid-read.

There is no transaction here. A mid-loop failure can leave some suppliers reversed while the rows remain. The callers' delete paths must be updated to call this and honour False. Tests should cover a document with two vouchers: after deletion, supplier totals return to their pre-Add values, and no header, detail or cash-record rows remain for that document. A document with no voucher should simply return True.